The local variables in the method that pushes the cacerts file to a device are hard to follow. The one named like a device password actually holds the value passed to the upload helper as the user name; the real password comes from the shell session's device root password. The path and file-status names don't say which is the remote target URL, which is the local source file, or what the boolean means. I want names that state each value's role, matching the naming in the related device view models, with no change in behaviour.

The method first asks lShellAccess for the device type. On RW10 it builds an ftp target for /opt/jre/lib/security/cacerts and reads the ftpRW10Pwd setting. On other devices it builds an ftp target from lFilePath, reads the PuttyUser setting, asks for the file transfer protocol, and rewrites the scheme to sftp:// when the answer is "sftp". The local source is CERTIFICATE_COPY_PATH. If setting access rights succeeds, it calls Helper.UploadFileToServerUsingSFTP or Helper.UploadFileToServer. The second argument is the configured value, the third is lShellAccess.DeviceRootPassword, and the fourth is the local path. When the boolean result is true, it reboots the unit.

The trouble is naming. _strDevicePassword sits in the user-name slot of both helpers while the real password is passed right beside it, so a reader can easily pass the wrong value in the wrong slot. _strPath and _strFilePath are both paths, but one is a remote URL whose scheme may be rewritten and the other is a local file. _pFileStatus is really "did the upload succeed". The related view models are getting the same treatment: their user-name variable becomes lUploadUserName and their success flag lUploaded. So I'll use lTargetUrl, lUploadUserName, lLocalFilePath and lUploaded here to keep all of them consistent.

I'm keeping this to local names only. The ftpRW10Pwd setting key keeps its name, even though its value is used as a user name. Renaming the key would break existing configuration files and goes beyond a readability fix. I'm also leaving _pResponse and _pPRotocolResponse alone. They are reused across several steps, and renaming them here would widen the change without clearing up the user-name/password confusion. Argument order, the scheme rewrite and the reboot condition stay exactly as they are.

The edge cases are the ones already present, and a rename must not disturb them. On RW10, _pPRotocolResponse stays null, so the null check sends the upload down the FTP path. On other devices, the Replace call has to act on the renamed URL variable itself, or the sftp rewrite would be silently lost. The final Success check on _pResponse still reflects the AccessRightSet call, because that is the last assignment before it. Since both branches assign the target URL and user name, the compiler's definite-assignment check still holds after renaming.

A test should pin down the call into the upload helper. On a non-RW10 device reporting "sftp", the SFTP helper must get an sftp:// URL built from the device IP and file path, the PuttyUser value as the second argument, the device root password as the third, and CERTIFICATE_COPY_PATH as the fourth. On RW10, the FTP helper must get the cacerts URL and the ftpRW10Pwd value. A true result must lead to RebootUnit and a false one must not. Those checks would catch any accidental swap of the user name and password during the rename.